The player controller's range and death logic stores the current regen enemy in a local called `trege`, which reads like a typo and tells a reader nothing. The same variable appears in the range check, the coward-distance calculation and the dead-count handling. I want those locals given a clear, consistent name so the code reads as what it is, the current target enemy. Behaviour must stay exactly the same. The value-store arithmetic elsewhere has similarly opaque names that are being cleaned up in the same pass.

In `RangeCheck`, `GetCowardValue` and the `DeadCount > DEADCOUNT` branch, the code fetches `GetRegenManager().GetRegenEnemy()` into a local named `trege`. It then null-checks it, checks `IsDead()`, or calls `DeadProcess(false)`, and measures the distance from `PlayerC` to its position. The name is unclear, and because it is repeated in three places it is worth fixing everywhere at once rather than piecemeal. I'll rename it to `target`, which is what the enemy is from the player's point of view. I'm keeping it a local in each method rather than hoisting a shared field or helper, because each method fetches the enemy fresh and caching it could change when a dead or replaced enemy is seen.

This is a pure rename. The conditions, the comparison against `info.AttackRange`, the early returns of false and 1, and the call order before `PlayerDeadProcess` all stay as they are. I need to make sure no other local or field in those scopes is already called `target`, or the rename would shadow it or fail to compile. Alongside this, the store class's `iManipu`, `iShot` and `iManipuT` become `iGrade`, `iWhole` and `iBorrow`, in the same spirit. There's no new behaviour to test. A compile plus the existing range, coward-distance and death flows behaving identically is enough.